The category search page in the quiz generator breaks in several small ways. Saving a category whose name is empty or contains a slash or backslash fails or writes to the wrong place. Seeds pasted with Windows line endings come through with a stray newline at the start. Starting a search with no seeds, or with a limit that is not a number, crashes the page. Merging seed properties quietly changes the seeds' own claims. Removing a duplicate seed drops the copy that was already there. All of these should work as a user would expect.

Here is what the page does now. The save handler builds a file name from the date and CategoryNameEditor.Text, replacing only spaces, so a null name throws and a slash or backslash in the name is read as a directory separator. StartFreeTextSearch splits the pasted text on '\r' alone. With "\r\n" input, every piece after the first starts with '\n', and a lookup on that text probably misses. StartSearchNext calls int.Parse on LimitEditor.Text, and nothing catches the exception. It also walks sameValues without checking for null, and sameValues is probably still unset until some seeds have been processed.

The property merge has an aliasing bug. The first time a property is seen, its value list goes into allPropsResult or allPropsResource as the same object the entity holds. Later merges add to that list, so the first entity's claims grow with values from other entities. The fix is to store a fresh copy of the list, which leaves each entity's own claims as they were. The other way would be to copy at the point where values are merged in, but copying at insertion covers every later merge path at once.

For the search guard, I move the limit parse to the top of StartSearchNext, using TryParse, and return early when sameValues is null. That return has to come before startSearch is set, before the layout turns gray and before the filter items are locked. If it came later, a bad limit would leave the UI frozen in its searching state. Showing an error message would be friendlier, but an early return is enough to stop the crash. Splitting on both '\r' and '\n' produces empty pieces between them. I need to check that the loop skips or tolerates empty seeds, and I think it probably already does, since a blank line gives an empty string either way. For the name, I treat null as an empty string and replace both slash kinds with underscores. The category editor page saves files the same way, so it gets the same replacements.

The loop over ResultsEntity awaits inside its body, and seeds and searches add to that list in the meantime. That can throw "collection was modified", so the loop walks a ToList copy instead; the page that iterates ResultsEntities gets the same treatment. In the seed-removal branch, the flag res probably reports that the entity was already present. When it is set, the entity should stay in EntityList and only the view is removed.

Tests should check that a free text using "\r\n" yields seeds with clean labels. They should check that an empty limit or an empty seed set leaves the page editable. They should check that merging two entities leaves the first entity's value list at its original count. They should also check that a name like "A/B" saves to a single file in the target folder.